The Azure provisioning status names no longer read well at the places that use them. A lookup that locates an existing enrollment reports "AlreadyExist", and a failed or cancelled provisioning reports "Failed". These should become "Found" and "Error", and the programming flow has to follow the new names. The same naming cleanup applies to the upload-hour and environment enums. Nothing about how boards are provisioned, re-enrolled or cleaned up should change. The aim is only that the names say what each state means, so the flow is easier to follow and maintain.

Right now the programming flow branches on AzureProvisioningStatus in several places. It gathers meter values only when either primaryAzure or secondaryAzure reports AlreadyExist. In each stage it deletes and re-creates an enrollment when the status is AlreadyExist, and lets NotFound go straight through. After re-querying with GetIndividualIoTEnrollment, it removes the hub device the same way. The else-if branches in the per-stage enrollment path use that status too, and so does the clean-up routine after CheckIfTheDeviceIsAlreadyExist. On the write side, the provisioning-failure branch and the cancellation handler set both status objects to Failed. In the cancellation handler, each object is set only when it is not null.

None of this logic is wrong. The problem is vocabulary. AlreadyExist is what a lookup returns when it finds the record, so it pairs naturally with NotFound as Found. Failed is a terminal error state the flow sets itself. The enum members are being renamed to Found and Error. This file only reads and assigns those members, so every reference has to move with them or it will not compile. The related rename in the upload-hour code, where Receiving becomes Received, and the environment names, where Development becomes Dev and DevelopmentSecondary becomes DevSecondary, belong to the same cleanup. The enum definitions themselves probably change in the same pass.

I considered leaving the old members in place as aliases for the new values. The compiler would accept that, but the codebase would then carry two spellings for one state. A later reader comparing against one name while another place assigns the other would find the code hard to reason about, even if the underlying values match. A clean one-to-one replacement keeps a single meaning per state. I am deliberately not renaming CheckIfTheDeviceIsAlreadyExist or the log strings such as "Enrollment is already found". They describe behaviour, not enum members, and changing them would widen the change without need.

The main risk is a replacement that is not exactly one-to-one. Every comparison against AlreadyExist must become Found, and every assignment of Failed must become Error. No branch may end up testing a different member, or the delete-then-create sequence or the meter-value gate would quietly change. The comment saying NotFound proceeds and any other status stops enrollment stays accurate, since NotFound is untouched. I should also check whether any status value is persisted, logged by name or compared as a string or integer elsewhere. If the name or ordinal is stored somewhere, a rename could break it outside this file.

Beyond this file, the enum declarations and any other consumers of AzureProvisioningStatus, AzureUploadHourStatus and EnvironmentType need the same update. That includes any place that builds or parses these names, which still needs a look. A project-wide search for the old member names should come back empty before I consider this done.

Tests should confirm that behaviour is unchanged. When a lookup reports Found in either stage, meter values are gathered. A Found enrollment is deleted before being re-created, while NotFound skips the delete. A hub device is removed only when the re-query reports Found. On provisioning failure both objects end in Error. On cancellation each non-null object ends in Error, and a null object is left alone without throwing.